Making a blessing offering whose cost is a piece of equipment does not work properly. The affordability check does not count the cost's own rarity, and paying does not take the matching piece. Paying should take exactly the required equipment of that kind and rarity, and leave other rarities alone.

Today `CanAffordItem` handles the equipment case by calling `item.ConvertToEquipment().rarity`. The blessing's payment path does not pass in an equipment object, though. It builds a plain `new Item(itemCost.id, quantity)` to apply the cost reduction, and that copy never gets the cost's rarity. So converting it probably yields a default rarity, and the inventory count is taken for the wrong rarity. Even when the check passes, the spending branch falls to `RemoveItem(tempItem)`, which likely cannot find a fresh copy in the equipment list.

The cost box already reads `rarity` straight off the item. I'll do the same in `CanAffordItem` by reading `item.rarity`, which works whether the item is a plain copy or an actual equipment. I prefer that to rebuilding an `Equipment` in the blessing code. In `Blessing`, the copy must carry `itemCost.rarity`. It also needs an equipment branch that removes `quantity` pieces fetched with `GetEquipmentFromInventory(id, rarity)`.

The test should own one awesome piece and one piece of the cost's rarity, then make the offering. It should check three things: the blessing becomes active, only the awesome piece remains, and no errors are raised.